Reaching a level number that has no "Level Layout N" prefab in Resources crashes level loading with a null reference. Finishing the last designed level should lead to an empty level that loads and plays normally, not an exception. Separately, iOS builds should initialize ads with the iOS game ID rather than the Android one.

Level loading calls Resources.Load with "Level Layout " plus the level number. It instantiates the result only when it is non-null, but it then calls currentLoaded.CompareTag("MoveCam") unconditionally. Once the player passes the last authored layout, the load returns null and that call throws. The instantiate line already guards against null, so the smallest consistent fix is to give moveCam the same guard: treat a missing layout as a level without a moving camera. Any other reads of currentLoaded later in the method still need a look. playerPositions also has to cover one more index, so the test setup sizes it to Levels + 2. A test should set checkPoint to 9, finish level 9, and assert that "Level 10" appears.

The ad setup always uses androidGameId. I add a UNITY_IOS conditional that overrides it with iosGameId. This fits better than a runtime platform check because the ID is then chosen at compile time; the rest of the setup assigns androidGameId with no platform selection.